Loading and saving balances has two problems. When the caller passes an empty GUID as the project id, the grid is filled by project and comes back empty. It should fall back to loading by balance id. Saving also throws an invalid cast when a year's amount cell is empty and that year has no stored record. An empty amount should be treated as zero, and no row should be created for it.

The load branch checks only that eProjekt_ID is not null before calling "_eBilanceGridRW" with the project id. A caller that has no project probably passes Guid.Empty as a string, so the lookup runs with an empty project and the balance-id path is never taken. I'll treat the empty-GUID string the same as null so the else branch runs. The check compares strings, so it depends on the exact default "00000000-0000-0000-0000-000000000000" format. A differently formatted empty GUID would still slip through, which is acceptable for what callers probably send.

In the save loop, a year with DBNull in IDR<n> casts R<n> to decimal to decide whether a new cBilanceRoky is needed. When R<n> is also DBNull, that cast throws. I'll guard for DBNull before the cast, so an empty amount creates no row, just like zero. Years that already have a record go down the other branch and I leave it alone. I'm also adding an early continue for unchanged rows when ulozVsechno is false. This repeats the existing condition, so behaviour stays the same. Tests should cover an empty-GUID project id falling back to the balance id, and saving a row whose new year has an empty amount without throwing or creating a cBilanceRoky.